The AMEdmUI interop project does not build, because IAMObjectBrowser2 is declared twice in the same namespace. One declaration is in this file (IID A9909EC1) and the other is in AMEdmUI_net.cs (IID 73BB3D5C). Callers and AMObjectBrowserClass must resolve to a single, consistent interface, so the duplicate has to stop conflicting.

This file declares IAMObjectBrowser2 with IID A9909EC1-A81B-11D6-BA14-0000E8D96871 and derives it from AMObjectBrowser. It carries members up to SetSelectedItemID at DispId 0x3e. AMEdmUI_net.cs declares an interface with the same name, IID 73BB3D5C, derived from IAMObjectBrowser. Both sit in FenveTor.IxvoRa.Interop.AMEdmUI, so the compiler rejects the pair. The callers in 015 and AMObjectBrowserClass work against the 73BB3D5C version, so that is the declaration to keep. Renaming this copy would keep an interface nobody uses and could mislead later readers. Deleting it outright would lose the member list.

I'll wrap this declaration in a conditional symbol that is never defined, and add a comment pointing to the kept one. This follows how the enum file guards its tag-named repeats. The first interface in the file, the one with SelectObjectDlg, stays compiled. So does the coclass after it. A build check should confirm that IAMObjectBrowser2 resolves to exactly one type, and that AMObjectBrowserClass and the 015 callers compile against it.